The btp_IsAssignable entry points in the generated wrappers have no error handling, so an exception from the instance lookup escapes to the native Python caller. They should report the failure and return -1, as the other entry points already do. They should also stop reporting 0 or 1 only.

Right now btp_IsAssignable for ImapChangeMessageFlags just returns whether GenericMarshaler.ToNotNullInstance(arg_0) is that type, as 1 or 0. Its doc comment even says there is no error code and no try block. If ToNotNullInstance throws, for example on a null handle or an interrupt, the exception crosses the native boundary unhandled. The neighbouring entry points such as btp_ReInterpretObj already use try/catch. So the fix is to reuse their pattern rather than invent a new one. PyInterruptContextException returns -1 without reporting, because it probably means a Python error is already set. Any other exception goes through ExchangeHost.ReportException and also returns -1.

The same edit applies to every generated btp_IsAssignable, including ImapCopyMessages, Proxy, SecurityOptions, the array wrappers and the rest. Stale comments saying "no try block" have to be replaced so the doc states that failure returns -1. Callers on the native side probably need to treat -1 as an error rather than as truthy, and that still needs a look. A test should check three cases: a matching instance gives 1, a non-matching one gives 0, and a bad handle gives -1 with an exception reported.